The FPS counter no longer builds against the newer XNA framework. That framework has dropped the real-time elapsed property on GameTime, and it has also dropped the old SpriteBatch.Begin overload that takes a blend mode and a save-state mode. The overlay needs to compile and keep showing the averaged FPS in red.

The counter works like this. Update adds one to `frames` and adds the elapsed milliseconds from `gameTime.ElapsedRealTime` to `time`. Once `time` goes past 1000 it works out the average and resets both counters. Draw opens its own batch with `SpriteBlendMode.AlphaBlend`, `SpriteSortMode.Immediate` and `SaveStateMode.SaveState`, then draws the string. The newer framework keeps only `ElapsedGameTime`, so I switch the counter to that. One catch: if the game runs in fixed-timestep mode, game time advances by a set amount per tick. The reading then probably shows update rate rather than true render rate. I'm accepting that, because the rest of the game is moving to game time in the same way.

For Draw, the new overload takes sort mode first and then a `BlendState`. There is no save/restore option any more, so the immediate-mode, alpha-blended call is the direct replacement. Other screens use that same form. The batch still has to open outside any other Begin/End pair. A test should check that the reading stays near 60 over a second and that the red text still shows.